The doc comments on CommonImpositionEnum are of little use to anyone reading the print layout code. Most CONTEXT_HELP members carry only a bare ordinal ("8", "9", …). Other comments are terse Japanese labels that do not say which screen or control a value stands for. Each member should say in words what it represents: the Book Binding, Paper Control, Trim or Marks control whose help topic it selects, the tab it names, or the layout it stands for. Every enum name, member and numeric value must stay exactly as it is.

Right now CommonImpositionEnum holds four nested enums: BIND_TEMPLATE, CONTEXT_HELP, SETTINGS and TEMPLATE. None of them sets an explicit underlying type, and each closing brace is followed by a stray semicolon. In CONTEXT_HELP, only the first few members have descriptive text, such as "ブックレット 利用不可 0" or "通常設定 1". From roughly EVEN_ROTATE onward the summaries are just the member's ordinal, ending with "67" on SIZE_OVER_ERROR. The only real explanation is in the header comment, which says why the 'CONTEXTHELP_' prefix was dropped. Someone wiring a new help topic has to open the UI and guess which control BACK_MARK or GROOVE belongs to.

The fix is a documentation rewrite, and I want it to be nothing more than that. The enum values are implicit and sequential. They are very likely compared against context-help codes or tab indices defined elsewhere, possibly on the server side. So I will not reorder, rename, insert or remove any member, and I will not give any member an explicit value. I will describe each CONTEXT_HELP member by its trigger. For example, "Book Binding設定の「クリープ補正」を選択された場合" for CREEP_ADJUSTMENT, "Paper Controlの「出力用紙サイズ」" for OUTPUT_PAPER_SIZE, and "Cropマーク Printオーバービュー displayed" for CROP_MARK. SIZE_OVER_ERROR gets a note that it covers page-map data over 4MB. BIND_TEMPLATE members get their display order (1 to 7). SETTINGS members are described as the per-tab item lists, and TEMPLATE members as custom versus others. The class summary says what the class is for.

I could have kept the ordinals and added text beside them. I'm dropping them because they are derivable and easy to let drift. The cost is that reading a number off the comment no longer works, so the order in the source becomes the only record of each value. That is a reason to keep the order strictly untouched.

I'll also add ": int" to each enum and remove the trailing semicolons. ": int" is already the default, so the type stays the same and casts such as (int)CONTEXT_HELP.X keep working. I'll also drop the trailing comma after SIZE_OVER_ERROR and SETTING_LIST. I'll add "using System;" at the top even though nothing in the file needs it yet. It is harmless.

The edge cases are around descriptions that could mislead. BOOKBIND_CUSTOM's old note said it has no resource entry and merges the gang-up and special settings. The new wording only says it is the "カスタム" selection, so I need to check that the custom panel really uses this id. PLACEMENT_PAGE_COUNT and PRINTING_DIRECTION need a second look as well. So do DUPLEX, EVEN_ROTATE, STITCHING and REPEAT_COUNT, whose draft wording is vague. Those descriptions should be checked against the controls that actually raise them. Callers elsewhere should compile unchanged, since no member changes, but a quick search for casts on these enums is worthwhile.

A test should pin the numeric contract that the old comments used to record. BIND_TEMPLATE.LAYOUT_2X1 is 0 and LAYOUT_4UP_Z is 6. CONTEXT_HELP.BOOKBIND_NOSETTING is 0, BOOKBIND_CUSTOM is 5, PRINT_BORDER is 66 and SIZE_OVER_ERROR is 67. SETTINGS.BOOK_BIND is 0 and SETTING_LIST is 6. TEMPLATE.CUSTOM is 0 and OTHERS is 1. The test should also assert that Enum.GetUnderlyingType returns int for all four enums. A member count check on CONTEXT_HELP (68 values) would catch any accidental insertion while the comments are being edited.